The tap card in «Пивные краны» ("Beer taps") accepts the wrong goods. It lets a user attach a beer whose goods type is plain (bottled) beer. The error text it shows already says only goods of the draught beer or draught non-alcoholic type are allowed, but it actually checks for plain beer and the old non-alcoholic type. A bottled beer can therefore be put on a tap, and a correctly typed draught beer is refused. The card should accept only draught beer and draught non-alcoholic goods and refuse the rest. The UI test should prove both sides.

When a good is picked from the goods dictionary, FBeerTapEdit compares its `GoodSubType` against `EGoodSubType.Beer` and `EGoodSubType.NonAlcohol`. The critical message it logs names `Lang.DraftBeer` and `Lang.DraftNonAlcohol`, so the check and the message disagree. The cause is simply the wrong enum members. I am switching the condition to `DraftBeer` and `DraftNonAlcohol` rather than rewording the message, because a tap pours draught beer by definition. I am also dropping `NonAlcohol = 22` from the enum so nothing else can keep using the old member. Any remaining references to `EGoodSubType.NonAlcohol` will stop compiling, so I still need to look through the rest of the solution for them. Stored property values of 22 would no longer map to a named member; that probably needs a look too.

The UI test currently types the beer as `EGoodSubType.Beer`, which passes only because of the bug. I retype it as `DraftBeer` and add a second good, "Пиво светлое бутылочное", with barcode 4600000000024, typed as plain `Beer`. The test keeps a `picked` variable that the FDictionary handler reads. The first click on kdbAdd picks the bottled beer. The card's handler still invokes `tsbSaveApply_Click` and closes the card when `DialogResult` isn't OK. Then I reload with `BeerTap.GetAll()` and assert `TeltaRexData.BeerTaps` is empty, so the refusal is proven against stored data, not just the UI. After that I set `picked` to the draught beer and click again, and the rest of the existing flow runs unchanged.

One thing to watch is the error path itself. The refusal logs with `ELogStatus.Critical`, so I need to check that this does not trip `dialogs.Error`. The test asserts that value is null right after the second click, and it should stay null across the whole run. The summary comment should also say the card refuses a bottled beer and saves a draught one.